Two things go wrong in the data grid component. First, when a DataSet is bound without a DataMember, the "no data" warning check fails. The grid itself binds the first table in that case, so the component should accept it the same way.

Second, the links built from identity columns put the displayed value straight into the query string. A value such as "A&B" or one holding spaces or '=' breaks the URL or splits into extra parameters. Identity values must reach the target page intact, for both the single-identity and multi-identity forms.

The empty-data check for a DataSet source does `Tables[this.DataMember]` unconditionally. With a null or empty DataMember that lookup does not give the first table, so the warning path fails. The comment even states the assumption that DataMember must name a table. The grid itself binds the first table when DataMember is blank, so I'll do the same. If DataMember is null or has length zero I take `Tables[0]`, and otherwise I look it up by name, as now. I won't guess beyond that. A DataSet with no tables, or a DataMember naming a table that doesn't exist, still isn't handled by this check.

For the links, `GetText` returns the HTML-decoded cell text, per the existing comment: "A&amp;B" becomes "A&B". That raw text is concatenated after `IdentityColumnCaption + "="`, so an ampersand starts a new parameter and other reserved characters corrupt the URL. The fix is to wrap each value in `System.Web.HttpUtility.UrlEncode`, giving "A%26B". This has to happen in three places: the single `IdentityColumnCaption` branch, the first of `IdentityColumnCaptions`, and each later caption inside the loop. I encode only the values, not the caption names, because those are column names the developer controls. I'm not touching the `appendArgument` handling. The target pages read the parameter through the request's query-string collection, which probably decodes it back, so they should see the same text as before for ordinary values. Note that UrlEncode writes spaces as '+', which that decoding should handle.

Tests should check three things. A DataSet bound with an empty DataMember and an empty first table shows the "no data" text. A named DataMember still resolves to that table. Identity values containing '&', '=', spaces and non-ASCII characters come out percent-encoded in both the single and multi-column links.